The main-window test classes each set up their own environment. Some copy SysCommon.dat into a temporary folder and switch the working directory, some write fake external programs, some open a project, and each cleans up in its own way, sometimes forgetting open MDI children. The view and window menu tests use the bare main-form base with none of this, so they depend on whatever state earlier tests leave behind. I want every main-window test class built on one shared project fixture, with the same setup, cleanup and helper names, so the tests stay isolated and consistent.

Today ViewWindowTests inherits MainFormTest and reaches the form through the protected field m_Main. It clicks the 表示 and 窗口 menu items, then checks PanelMain, panTool, pnlStb_Psb, the toolbar ButtonLook values and panel heights, and the MDI children it opens through its Child helper. It gets no temporary working directory and no data copy. Its child forms are only closed when mnuCloseAllDataForm disposes them. The person-info child in the last test is never disposed by the class, so it probably stays open after the test ends.

The neighbouring classes show why this is a problem. PersonInfoTests and HelpTests each make their own "Settings.Tests <guid>" folder, save and restore Environment.CurrentDirectory, and try to delete the folder in a Dispose override. PersonInfoTests also walks up to All.slnx to copy SysCommon.dat and disposes the MDI children itself. TableEditTests opens a project in a try/catch, because xunit never disposes a test whose constructor throws. It also writes a shell script named TableDesigner.exe and chmods it. HelpTests writes a rundll32 script the same way. These are copies of the same work with small differences, and ViewWindowTests has none of it, so it shares whatever working directory and leftover state the last test left.

I am moving all of these classes onto ProjectFixture and making ViewWindowTests the same. The constructor here calls MyBase.New(False), which I use to mean the fixture sets up the temporary environment without opening a project. That matches what PersonInfoTests and HelpTests now pass, while TableEditTests uses the default constructor and reads G_ProjectFileName. I could have added a directory swap to MainFormTest itself. But the project-opening and fake-helper cases also need a home, and one fixture with a flag covers all three without a deeper class tree. I could also keep ViewWindowTests on MainFormTest, since it needs no data file. But then it would be the one class whose MDI children and working directory are not handled by the shared cleanup, and that is the isolation gap I want to close.

In this file the work is renaming m_Main to Main everywhere: in the menu clicks, the assertions, the MdiParent assignment in Child, and the MdiChildren comparisons. The test logic and expected values do not change. That includes 40 and 35 for panTool.Height, the "显示子窗体工具栏(&S)" and "隐藏子窗体工具栏(&S)" captions, and the expectation that only the person child survives mnuCloseAllDataForm. Across the other classes the same renames apply: Run becomes CallPrivate, m_Boxes becomes Boxes, and temp paths come from DataDir. The fake programs are made through Helper(name, exitCode) and read back through ArgsOf(name). The public Dispose overrides and DesignerArgs go away.

I still need to check a few edge cases. First, whether the fixture disposes leftover MDI children the way PersonInfoTests did. If it does not, the person form from the window-arrangement test could leak into the next test. Second, whether building the fixture with False still gives a valid Main with PanelMain hidden at the start, since the first view test asserts that before clicking anything. Third, a constructor that fails still must not leave a message-box closer running for the next tests. The fixture should keep the behaviour TableEditTests had, where it disposes itself and rethrows.

The assertions in ViewWindowTests should stay exactly as they are. They pin down that the move to the fixture changes no visible menu behaviour: the toggles for the toolbar, status bar and menu tree, the switch of button captions between text and image, the MDI tool visibility text and height, and the close-all-data-forms result. The other classes should keep checking the same message-box texts and helper arguments through the new names.